Textures loaded from the streaming assets folder come out at the right size but contain no image data, so they render blank. Loading a PNG by id should return a texture that holds the actual picture, at the file's real dimensions.

Right now Load opens the PNG, reads only the first 24 bytes, and pulls the width and height out of the IHDR chunk. The big-endian integers at offsets 16 and 20 are decoded by ReadInt. It then builds a new Texture2D with those dimensions and returns it. The size is right, but nothing ever decodes the pixels, so every texture is empty. I could keep the header parsing and decode the rest myself, but that means reimplementing PNG decompression and filtering. Unity's LoadImage already does this and resizes the texture to the image's dimensions. So I create a placeholder 2x2 texture, read the whole file with File.ReadAllBytes, and let LoadImage fill it. That makes ReadInt and the header reading unnecessary.

LoadImage returns false on bad data. I'm not checking that yet, and a corrupt file probably leaves a placeholder texture. Callers that assumed a non-readable or mipmap-free texture may still need a look. A test should load a known PNG and assert both its dimensions and a sampled pixel colour.